The program's entry point uses placeholder local names. One is `arg0` for the command-line path that may open the standalone .sdn viewer. The other is `exeSrt` for the path of the resident helper executable. The names don't say what the values are, which makes the startup path harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

Today, when exactly one argument is passed, the entry point stores it in `arg0`. It checks that the upper-cased value ends in ".SDN", that `File.Exists` is true, and that `Directory.Exists` is false. If so, it runs an `SdnViewerForm` with `FileName` set to that value and returns. Later it joins the executable's directory with "DNFConnector_daemon.exe" into `exeSrt` and passes that to `Process.Start`. Both names are opaque: `arg0` only records where the value came from, and `exeSrt` is hard to read. I'm renaming them to `filePath` and `daemonPath`. Related files are getting the same treatment, for example `arg0/arg1/arg2` becoming `x/top/bottom` and the magic device id 3 becoming `DeviceIds.Caracal`.

The rename is purely local. Each variable is used only inside its own block, so every reference must change together: the condition, the `FileName` assignment and the `Process.Start` call. The order of checks, the case-insensitive match and the early return stay as they are, and so does the try/catch around the daemon launch. The existing comments still apply unchanged. A test only needs to confirm that passing a single .sdn file path still opens the viewer, that a directory named like one does not, and that the helper still launches.